On the profiles form, moving to a different profile does not refresh the proof-detail fields. The AFI box and the block data box keep showing whatever they held before. The position-change handler is never hooked up to the binding source, and it points at text boxes that are not the ones on the form. The fields should follow the selected profile so users see that profile's tag data.

OnPositionChanged is written to react when ProfilesBindingSource moves. When _isFeatureEnabled is not True, it reads the current ProfilesRow, resets the ID box and description, and runs the tag-kind tests. For the relevant kind, it sets the note on tagData and writes the type code and WordsText into the AFI and block-data text boxes. The sub has no Handles clause, though, so nothing calls it. Every neighbouring handler on this form is also missing its Handles clause, which suggests the event wiring was lost across the board. The sub also refers to AcelRxAfiText and AcelRxBlockDataText. Elsewhere on the form, such as the proof-type and placeholder handlers, the controls are named ZalbeNexBlockDataText, so the old names are probably stale.

I'll add Handles ProfilesBindingSource.PositionChanged. That keeps the wiring declarative and in line with the other handlers, instead of an AddHandler call in the load code. I'll also retarget both text box references to the ZalbeNex controls. Kinds that match no test still leave their fields unchanged, and the early return when _isFeatureEnabled is True stays in place. A test should move the binding position between two profiles with different tag data and check that both boxes update. It should also check that nothing changes while editing is enabled.